The host's test world still has a roadless "Field" cell that can't be driven into. Every cell in the host world should be reachable by road, so that longer runs of play can be tested. One example is delivery after delivery, where the next emergency is never stuck in a place the vehicle cannot get to.

Cells() returns the catalogue of cell prefabs the host builds: Crossing, Field, Depot, Hospital, FuelStation, CarWash and the two toll gates. Field is the odd one out. It is built with Cell<IWCell> rather than Road<IWCell>, so it has no road in. The route tests even rely on that, asserting a null path into 0_0. That makes it a dead spot in the world, and probably a bad place for emergencies or a breakdown. I'm dropping Field from the catalogue entirely rather than giving it roads, since a field with roads is just a crossing.

Whatever lays out the world map by prefab name still needs a look. It must stop asking for "Field", presumably by putting a road cell at 0_0. The route test then needs another unreachable case. The depot entered from the south at 0_3 fits, since it has no road north. The fuel rescue test can use 0_0 as an ordinary road cell. A new test should drive several deliveries in a row. After each one it should check that the GPS offers only undelivered patients in cells that aren't built.